In the mock alliance gift manager, the constructor parameter `t` and the generator parameter `num` are vague names. They make the code harder to read and maintain. The parameters should have descriptive names that match what they hold, and behaviour should stay exactly as it is.

Right now `AllianceGiftManager` takes a `SyncRepository` named `t` and stores it in `_repository`. `CreateAllianceGifts` takes `num` and yields one `CreateRandomAllianceGift(i)` per iteration while `num > i`. Both names say nothing about their role. I'll rename them to `repository` and `count`, which follows the existing `masters` parameter and the `_repository` field. Renaming the fields or restructuring the loop would widen the change for no benefit, so I'm only touching the parameters. The loop condition stays as it is apart from the name, so the constructor still creates 80 gifts.

Positional callers are unaffected by a parameter rename in C#. Any caller that uses named arguments (`t:` or `num:`) would break, though. Those probably don't exist, but I still need to search the project. No new test is needed. Existing tests should still show that the collection is built with the same number of gifts.